The Boo updater hard-codes the statement placeholder string "[@BOO-STATEMENT@]" in two places when it swaps that marker for copied indentation and shifts the mapper offsets. A duplicated literal can drift from the marker the writer actually emits. The placeholder should come from one authoritative source.

Right now, after computing `indentation` with `CopyIndentationFromPreviousStatement`, the code replaces the literal "[@BOO-STATEMENT@]" in `buffer` with that indentation. It then calls `mapper.OffsetLastBy` with the literal's length minus the indentation length. Both uses have to agree with whatever marker is written into the buffer earlier. If that marker ever changes elsewhere, the replace silently does nothing and the offset shift is wrong, which corrupts the mapping.

I'll take the separator from `BooBasedLanguageTraits.Instance.StatementSeparator` for both the replace and the length calculation, so they cannot diverge. I still need to check that this property returns exactly the string the writer emits. This matches the wider cleanup in the related visitor, where the bare -1 offset is being replaced by a named separator length. A test should check two things after an update: the buffer contains no leftover marker, and the mapped offsets shift by the separator length minus the indentation length.